Starting a new game with a hero gives the player the weapon and skills twice. The new-game handler hands them over directly, and the fight's skill panel, which prices each skill at its level, also hands level-ups to the player. Leveling a turret skill in a fight must reach the player's stats exactly once, and only through the fight panel.

Right now OnNewPlayer resets the skill tree with UISkill.I().OnChangeSkill(table). It then walks TableSkill's children and collects a SkillData for every child whose skillData level is above zero. It passes that list, with UISkill.I().FindBestWeapon(), to Player.I().ChangeSkill. UISkill.NewPlayer is about to switch the panel into its fight style, where the panel itself prices each skill at its level and hands level-ups to the player. With that in place, the manual hand-off here is a second path. It could apply the best weapon and skills twice or out of step with the panel.

So I drop the collection loop and the ChangeSkill call. OnNewPlayer keeps only the tree reset, and I update its summary to say the panel does the hand-off. I'm not keeping both paths with a guard, because one owner is simpler. I should check that nothing else relied on OnNewPlayer giving the player a weapon at once, before the panel's delayed check runs about a second later. A test should pin down two things. Leveling a skill raises Attr.HARM_SENOND. Having too few stars levels nothing and shows no toast.